The DOCX reader is split across several partial files that no longer agree on helper and type names. In this file, the picture-part loading, the keep-with-next walk, group-shape reading, shape-property reporting and picture-frame placement all call names that the rest of the reader does not define, or defines differently. So the reader does not build, and DOCX import is unavailable. The wanted outcome is that this file uses the names the other reader pieces actually provide, and that its behaviour stays the same: pictures load, blank paragraphs are ignored, and picture rotation is applied as before.

This file calls several things by names that don't match the rest of the reader. The picture loader loops over a collection called `cgi` and falls back to a shared `cgj` dictionary. It is unclear what those names stand for. The keep-with-next walk tests blankness with `Text`. The drawing path calls `ShapeGroup` and `ReportShapeProperties`. `PictureFrame` takes a `GraphicPlacement` and reads `RotationDeg`. The other partial files are being moved onto one consistent set of names, and a new file adds short names for the element and attribute helpers. My plan is to point each call here at the name that is meant to exist: `DefaultNames`, `EmptyParts`, `CellText`, `ReadGroup`, `ReportShapeFindings`, and `ShapeTransform` with `ArcDegrees`.

I could add more aliases in the new helper file so the old spellings keep working. That would leave two names for the same thing, and short names like `cgi` say nothing about what they are. Where a real name exists, I would rather call it directly.

The logic must stay exactly as it is. The loader still reads each listed entry on its own and skips one that fails. It still creates the dictionary only after the first successful read, otherwise returning the shared empty instance. `EmptyParts` should probably be a read-only empty dictionary, so that no caller can change it; I still need to check that. The keep-with-next walk still ignores blank paragraphs and stops on reaching a fifth non-blank one. That only holds if `CellText` returns the same text for a paragraph as `Text` did, so I need to look at how it handles runs, tabs and breaks. `ReadGroup` takes the same arguments, and an empty group or a parse failure still falls through to the plain-text outline. For rotation, zero stays zero and any other value is negated. I still need to confirm that `ArcDegrees` is in degrees, as `RotationDeg` was, and not in some other unit. Callers of `PictureFrame` must now pass a `ShapeTransform`.

Tests should cover these cases:
- A document with pictures, where one unreadable entry is skipped and the rest still load.
- A document with no pictures, which should get the empty result.
- A rotated picture, whose frame rotation should be the negated angle.
- A keep-with-next sequence with blank paragraphs mixed in, where only non-blank paragraphs are marked and the walk stops at the limit.
- A group shape that yields no items, which should fall back to the text outline.